The car specs debug label refreshes its text and colour even when the check that governs its font sizing fails. It should only touch the label and query GeneralManager when that check passes, so both debug overlays behave the same and skip work when they shouldn't update.

Right now the method has an outer block. That block picks between the portrait and landscape font size. It then closes before myText.text is set from GeneralManager.Instance.getCurrentCarSpecs(). The colour choice comes after that as well: errorColor when the current car is locked and the locked entry was clicked, Color.white otherwise. So the spec text and colour get written every time the method runs, whatever the outer condition says. Only the font size respects it. I'm also fixing DebugCarIndex, which has the same shape, so the two labels should match.

I'll move the text and colour logic inside that outer block rather than adding a second guard, because the existing block already expresses when the label should update. When the condition is false, the label simply keeps its last text and colour. A test should check that case. It should also check that with the condition true, a locked car the user clicked shows errorColor and any other car shows white.